Help topic identifiers in the RF signal generator settings are written as string literals wherever a HelpSource is created, such as "Rfsg.Triggers.Start.Type" or "Rfsg.RF.Frequency". They are scattered across the trigger, RF, arb and LO configuration code. A typo in one of them fails silently and leaves a help link pointing nowhere. Nothing ties the set of IDs to the help content, and renaming one means hunting for every copy. The IDs should come from a single named, compile-checked source. Every attribute and settings section must keep resolving to the same help topic it does today.

Right now every attribute factory call in the trigger configuration passes a literal string into HelpSource. The strings include "Rfsg.TriggerSettings" for the tier-two settings panel, "Rfsg.Triggers.Start.Type", "Rfsg.Triggers.Start.DigitalEdge.Source", "Rfsg.Triggers.Start.DigitalEdge.Edge", "Rfsg.Triggers.Start.ExportedOutputTerminal" and "Rfsg.Triggers.ForceTrigger". The same pattern repeats in the RF settings ("Rfsg.RfSettings", "Rfsg.RF.Frequency", "Rfsg.RF.PowerLevel", "Rfsg.ReferenceClock.Source"), in the arb attributes, and in the independent LO configuration. Nothing stops two call sites from spelling the same topic differently, and nothing keeps an ID in step with the help content.

The root issue is that help IDs are free-form strings owned by each call site. I want one central HelpIdentifier holding named members, and every HelpSource construction reads from it. I could instead add static string fields local to each configuration class. That would still leave the catalogue split across files, so I prefer a single shared type that the RF, arb, trigger and LO code all reference. The member names can be shorter than the dotted paths, for example StartTriggerDigitalEdge for the edge attribute and LOPllFractionalModeEnabled for the PLL fractional mode. Their values must equal the old literals exactly so existing help topics still resolve. The HelpSource constructor needs to accept whatever HelpIdentifier yields. If that is a string constant, the constructor is unchanged; otherwise it probably needs an overload, and I still need to check that.

Edge cases are mostly about exact values. "Rfsg.TriggerSettings" and "Rfsg.RfSettings" name panel sections, not attributes, but they belong in the same catalogue. Force trigger is the only trigger attribute built with UpdateBehavior.StoppedAcquisitionWriteAllowed, and I am not touching that; only its help argument moves. In the LO file one call passes the value by the named argument helpSource:, and that named form has to keep compiling once the value comes from the identifier. I also need to check for duplicate values, which would suggest a copy-paste mistake in the old literals.

Beyond the trigger file, the same replacement has to cover the arb carrier frequency, sample clock rate and instantaneous bandwidth attributes, the RF frequency, power level, output enabled and reference clock source attributes, and the LO frequency, source, PLL fractional mode and input power attributes. There are probably more remaining "Rfsg." literals elsewhere, so I will search the project to make sure none are left behind.

For tests, I would pin down that each HelpIdentifier member produces the same string the call site used before, so no topic silently moves. A reflection-based check that all identifier values are unique and non-empty would catch future collisions. A spot check on a built attribute would confirm the lookup end to end, for example that the start trigger type attribute reports "Rfsg.Triggers.Start.Type" as its help source.